The configuration loader carries its default values as bare numbers and strings written inline: login timeouts and reply cache times, the push rate, the syslog port and facility, the accounting port 1813, the ixrivex timeout and message texts, and the 16-character secret length behind the warnings. Other parts of the proxy use the same values, so a default can drift from the place that actually relies on it, and the error and warning texts can end up naming a number the code no longer uses. Each default should be defined in one place and used by everyone who needs it. The loaded configuration should come out exactly as it does today.

In ProxyConfig the loading code passes defaults as literals straight into ReadNumber, ReadTemplate and ReadListen. Logins get 30, 30, 10 and 3. Syslog falls back to port 514 and facility "auth". Accounting listens on 1813, and the per-server port falls back to 1813 when accounting is set. The ixrivex section uses a timeout of 5, the title "VPN authentication", and a long description template with {user}, {gateway} and {address}. The secret warnings compare against 16. Some messages even interpolate the literal itself, as in {1813} and {16}. That looks like someone already wanted the text to follow a value, but with no named value there was nothing to follow.

The problem isn't a wrong result. These numbers mean something outside this file. The accounting port is a property of accounting, the syslog defaults belong to SyslogOptions, and the login defaults belong to LoginOptions. If one side changes, this file quietly keeps the old value. The same thing is happening elsewhere in the project: 4096 is spread across the listener, ServerExchange and both handlers, and the log file size and count appear twice in Program. So I'm doing the same sweep across the whole project.

My plan is to put a public constant on each options type that owns the value: LoginOptions.DefaultTimeoutSeconds, DefaultReplyCacheSeconds, DefaultApprovalReuseSeconds and DefaultPushesPerMinute; SyslogOptions.DefaultPort and DefaultFacility; AccountingOptions.DefaultPort; IxrivexApiOptions.DefaultTimeoutSeconds, DefaultTitle and DefaultDescription; and SharedSecret.RecommendedMinLength. I could have kept private constants inside ProxyConfig, but that only moves the duplication. Anything else that builds these options, such as tests or code defaults, would still need its own copy. Keeping the default on the owning type means the loader and the type agree by construction.

I'm leaving the minimum and maximum bounds (5–300, 5–60, 0–60, 1–60, 1–30) and the 1–65535 port range as literals. They are validation rules of this loader, the bounds appear once each, and each one sits next to its config key, so a name adds little there. "0.0.0.0" as the fallback accounting address also stays. The main listen port already has its own DefaultPort, and the 1812-versus-1813 comments still read correctly.

Edge cases are mostly about keeping things equal to today. The constants have to hold the same values: 30, 30, 10, 3, 514, "auth", 1813, 5, the exact title and description text, and 16. Otherwise a config that omits a field would behave differently. The interpolated messages must still render the same way, so "(1813 unless given)" and "shorter than 16 characters" keep their wording. The description template goes through ReadTemplate parsing, so the constant has to keep its placeholders exactly as they are. DefaultFacility has to be a string that TryParseFacility accepts.

For tests, I'd load an empty or minimal configuration and assert the resulting LoginOptions durations, the syslog port and facility, the accounting listen port, and the ixrivex timeout and templates against the literal expected values, not the constants. That way a changed constant shows up as a test failure instead of silently passing. I'd also keep a case where accounting.listen collides with listen's port and check the error text, plus a 15-character secret that should produce the warning and a 16-character one that should not.